The framework namespace CYLARIA.ENTW.telleRio and its telleRio-prefixed members are being renamed to iBS. This is happening across the whole solution. The KABEN220 form still imports the old namespace, inherits from telleRioForm and calls the old helpers, so it will not compile against the renamed framework. It needs to build and behave exactly as before against CYLARIA.ENTW.iBS: the same grid setup, the same red and pink marking of negative and zero prices, the same translation, the same saved-layout loading and the same final Show. Nothing the user sees should change.

KABEN220 is a partial form class. It imports CYLARIA.ENTW.telleRio and derives from CYLARIA.ENTW.telleRio.telleRioForm. Its TLEKT_InitializeLayout handler casts the sender to CYLARIA.ENTW.telleRio.iBSuGrid and configures band 0 and the child bands. It colours cells by TEP or EP_ values using telleRioDec. At the end it calls telleRioTranslateGrid(TLEKT), loads the saved layout through TLEKT.telleRioLayoutVerwalten and telleRioLayoutLaden, and then shows the grid.

The framework now lives under CYLARIA.ENTW.iBS, and its members carry an iBS prefix. Other forms in the solution are moving the same way. GLME and KAL373 switch their import and base class to iBSForm and call iBSStr. FIZAHLUNGSBED uses iBSEbene and iBSVariante. So every telleRio reference in this file will stop resolving. That covers the import, the base class, the fully qualified grid type, the decimal helper, the translate call and the two layout members on the grid.

This is a rename only, so I keep every call site where it is and map each name one-to-one. That means iBSForm, CYLARIA.ENTW.iBS.iBSuGrid, iBSDec, iBSTranslateGrid, iBSLayoutVerwalten and iBSLayoutLaden. I keep the fully qualified grid type in the Dim and CType instead of shortening it through the import. The code already spells it out, and staying close to the old form keeps this a mechanical, easy-to-review change. A compatibility shim that keeps the telleRio names alive is possible. But the other forms are being updated directly, and an alias would leave two names for one thing. FIZAHLUNGSBED keeps its telleRioProgVAR alias but points it at GL.iBSVariable. This file has no such alias, so no extra work is needed here.

Ordering matters in this handler, and the rename must not disturb it. The CType must still throw when the sender is not an iBSuGrid, so that the outer Catch skips colouring, translation, layout loading and Show. Translation still has to run after all captions and tooltips are set. The layout load still has to come after every default, so the saved layout wins. TLEKT.Show must stay the last step. The colouring thresholds stay exactly as they are. The top-level pass marks TEP below zero with black on red and leaves zero unmarked. The child-band pass marks EP_ below zero red on BEZ and EP_. The pass for EP_ equal to zero marks BEZ, KOF and EP_ pink. I also need to confirm that iBSDec handles null or DBNull cell values the way telleRioDec did, since the comparisons depend on it.

I should search the whole file, and probably the designer partial of KABEN220 too, for any remaining telleRio identifiers. Something like an iBSuGrid field declared under the old namespace would also break the build. The Imports GL line stays, because helpers such as the decimal conversion are probably reached through it. That is worth confirming once the module is renamed.

Testing should pin down that the form compiles and opens. Band 0 headers should be visible. A row with negative TEP should get black text on red, while zero TEP stays unmarked. Child rows with negative EP_ should turn red, and those with zero EP_ should turn pink. Captions should come out translated, and a saved layout should still be applied when layout management is enabled for TLEKT.